When a workflow instance's manual tasks are processed by task definition, an expired routed task can still be picked up and handled as active. Today only completed tasks are skipped. Expired tasks should also be skipped here, matching how the lookups by code already behave, so expired work is not re-acted on.

This loop goes through each ManualTaskDefinition and takes the first routed task on Instance.RoutedTasks whose definition TaskId matches. It skips any task whose ExecutionStatus contains "Completed", but an "Expired" status passes the filter. The comment above the lookup even says that, unlike the lookups by code, this one does not exclude expired tasks. So an expired instance can be cast to ManualWorkflowTaskInstance and passed on to the actor handling that follows. The fix is to add a second substring check on ExecutionStatus for "Expired", next to the "Completed" check. I am keeping the same Contains style rather than moving to an exact status comparison so the filter stays consistent with how the rest of the method treats statuses. The comment also has to be rewritten, because it now says the opposite of what the code does.

One side effect: if a definition has both an expired task and a live one, FirstOrDefault will now return the live one instead of whichever came first. If only expired or completed matches exist, taskInstance is null and the existing null check skips that definition. The cast still throws if the match is not a manual instance, and that behaviour is unchanged. A test should cover three cases. A definition whose only routed task is expired should get no processing. A definition with an expired task followed by an active task should pick the active one. Completed tasks should still be excluded.